The SSC measurement code for SATA2 is full of casts that do nothing: literals cast to the type they already have, values cast to their own type, and a numeric constant run through a runtime conversion before a comparison. This makes the sample-count, record-length and timebase arithmetic hard to read and review, and it hides which conversions actually matter. I want that noise gone so the arithmetic reads plainly. Every command sent to the scope and every comparison result must stay exactly the same. This is a readability cleanup, not a change in behaviour.

The code that sizes the acquisition for the SSC frequency measurement wraps almost every operand in a cast. Examples include `(double)1E-10`, `(int)0`, `(int)((int)NumberofSSCCyclesNeeded + (int)3)`, and `(long)((long)recordLength-(long)accumulatedSamples)`. The sentinel check compares `AxBx` against `System.Convert.ToDouble(9.99999E+37)`, and the zero-spacing check compares against `(double)0`. None of these changes a value. They only make it harder to see where the real type boundaries are, which matters in code that explains its own int-overflow limit in a comment.

I intend to drop the redundant casts and keep every expression's type and result the same. For this to compile unchanged, `NumberofSSCCyclesNeeded`, `NumberOfSamplesPerSSCCycle` and the `optimizedAcqPts` parameter of `OptimizedTimeBase` have to be `int`. That is very likely, since they are assigned int values and combined with ints into int locals, but I still need to confirm the declarations. If any of them turns out to be `long`, removing its cast would either fail to compile or change the result type, and that cast must stay.

Next I check each removal for promotion rules. `accumulatedSamples + optimizedAcqPts` widens the int to long implicitly. `recordLength - accumulatedSamples` is int minus long, so it is computed in long, as it was before. In `OptimizedTimeBase`, `optimizedAcqPts * timeBtwSamples * 1.01` evaluates left to right. The int is multiplied by a double first, so the whole product is double, and the old `(double)` cast on the count was redundant. `9.99999E+37` is already a double literal, so the `Convert.ToDouble` call just returned it unchanged. Comparing `ax2mBx2 == 0` converts the int literal to 0.0. The `(int)` on the literal `2050000` and on the `+ 1` in the per-cycle sample count also add nothing.

The record-length product `NumberOfSamplesPerSSCCycle*numOfSSCCyclesForMemory` stays int arithmetic, and so do `tmpAccumulatedSamples` and `tmpAccumulatedSamples2`. Their behaviour is unchanged by this cleanup. I am deliberately not widening anything to long or adding checks here. Changing the arithmetic is a separate decision with its own review, and mixing it into a no-behaviour-change edit would make both harder to verify. I am also not pulling the literals out into named values. That would be a larger change than the task asks for, and the adjacent comments already explain 33.33 µs, 0.1 ns and the three spare cycles.

Nothing outside these methods should need to change, because no signature or field type changes. The strings sent through `ScopeIO.Output` should be byte-for-byte identical. That includes ":ACQuire:POINts " concatenated with an int, and the timebase formatted with `CultureInfo.InvariantCulture`. Both depend only on the values, and the values do not move.

To pin this down, a test should drive the acquisition setup with a fake `ScopeIO` and a fixed `scopeMaxMemory`, once below and once above the record length. It should assert that the points and timebase commands are the same as before. It should call `OptimizedTimeBase` directly with 5E-11 and 2050000 and check the returned range, and also with a point count above "ScopeMaxMemoryDepth" to confirm the clamp still applies. It should feed the sentinel value 9.99999E+37 and a value above 300000 into the edge logic and confirm that falling-edge fallback and `null2decWarning` counting still happen. Finally, it should check that a zero marker delta still stores 0 Hz.